The firmware update code wraps values that are already strings in Convert.ToString before handing them to connectionManager.WriteMultipleRegisters for register 768. This happens for the start requests, the firmware payloads and the end commands of the remote RAM loader, base firmware and remote firmware paths. The calls are noisy and suggest a type conversion that never actually happens, which makes the retry loops harder to read and review. The aim is to pass these strings directly, with exactly the same behaviour on the device, and to match the cleanup being made in the related update files.

Each write to register 768 in this file sits inside a while (true) loop. The loop sends a string, such as startRequestRemoteRAMString, ramLoaderRemoteEndString, startRequestBaseFWString, baseFirmwareString, startRequestRemoteFWString or remoteFirmwareString, through connectionManager.WriteMultipleRegisters. It then checks for a null status or a status containing "0x8000FFFF". Every one of those arguments is wrapped in Convert.ToString. Where the value comes from fwRequest.GetStringFromByte, as startRequestBaseFWString does, it is already a string. The other names follow the same pattern, so the call is an identity conversion on a string. The only way it differs from the raw value is that Convert.ToString(string) returns null for null, which is no difference at all.

So the fix is simply to drop the wrapper at each of these call sites. I don't want to add a helper or change WriteMultipleRegisters to accept bytes. That would widen the change and alter a signature that other callers probably depend on. Removing the wrapper keeps the loops, the retry counters, the 0x8000FFFF handling and the register numbers exactly as they are. Before I touch each site I confirm from its declaration that the variable really is a string. If any turned out to be a byte array, Convert.ToString would produce something quite different, and removing it would change behaviour or fail to compile.

The same cleanup goes into the sibling update files. There, stringCursor and strActionRequest lose the same wrapper, and literal conversions like 0.ToString() and 1.ToString() become "0" and "1". Nothing here should need new tests, since the strings sent to the device are identical. Still, a check that mocks connectionManager and asserts the exact string received for register 768 would pin down that the payloads did not change.